Clearing browsing data only works while the browser window is open. It throws "The browser is not open." otherwise. When no normal tab exists, it opens a new tab just to reach the profile. This browser-side clearing path should be retired so that requesting a data clear no longer depends on, or changes, the browser's window and tab state.

Today `BrowserView.ClearBrowsingDataAsync` takes a `BrowsingDataClearRequest` and resolves the live view through the weak `created` reference. It picks the first tab whose `Tag` is not true, so private tabs are skipped. If there is no such tab, it calls `AddTab(false)`, which means a clear can open a tab the user never asked for. It then maps History, Cookies and Cache onto `CoreWebView2BrowsingDataKinds` and clears the window from now minus `Range` up to now. It does this through `BrowserTab.ClearBrowsingDataAsync`, which awaits `EnsureAsync` and calls the profile's clear.

I am removing both methods together so that no dead helper is left on `BrowserTab`. The only reference to the platform Windows namespace elsewhere was probably the wiring that called into this path, so that using directive goes too. I still need to check the rest of the project for any remaining caller or handler of `BrowsingDataClearRequest`, or the build will break. `RestoreAdBlockAsync`, `SetAdBlockAsync` and `SetSearchTemplate` stay as they are. The checks I need are that the solution compiles with no dangling references, and that ad-block restore and search-template handling behave exactly as before.